In immediate mode, FunPubConditionalExecuteNonQuery skips an item whose condition query returns no rows, so its statements never run. Only items with no condition query run. That is the wrong way round for guarded items. A condition that matches should block the item and be reported. A condition that finds nothing should let the item's statements run at once, just like an unguarded item. Deferred mode should keep its current all-or-nothing behaviour.

In the loop over conditional items, when PropPubStrCondQuery is set I run it on IDbCmdijk. If it returns rows, I add a ClsConditionalReturn with status -1 and continue. If it returns nothing, the code also continues without condition, so control never reaches the immediate-mode block guarded by ObjBoolInsertSatisfiedQueries. The result is that in immediate mode only unguarded items execute. A guarded item whose condition is not met is dropped without any trace.

The smallest fix is to make that trailing continue conditional. When ObjBoolInsertSatisfiedQueries is false, it still continues, so deferred mode leaves the statements to its later all-or-nothing pass. In immediate mode it falls through to the same execution block that unguarded items already use. I would rather reuse that block than duplicate the execute loop inside the condition branch. Entries and counts then stay consistent: counts are collected, and no entry is added for items that ran. Both comments about this path need updating to say this.

The existing test should gain an item C whose condition selects a value that isn't in the table. The test should pin down several things together. Only A is reported, as "A:-1". A's insert doesn't happen. B's and C's inserts both run. The table ends up holding 2, 3 and 9 in order. The deferred path probably deserves a separate look to confirm it is unaffected.